The program still misbehaves in three situations, and the test suite covers none of them. First, HELP should print normally on a machine whose culture uses a different calendar, such as ar-SA. Second, when the log folder cannot be written, a failing command such as ENVIAR-NFE-EMITIDAS should still end with exit code 99. Third, when the HTTPS report to the control service fails because its certificate is not trusted, the report must not be resent over plain HTTP. Each of these needs a regression test in the program-level tests.

Today the version date is parsed with `DateTime.ParseExact("24/02/2026", "dd/MM/yyyy", null)`. The null provider means the current culture is used, so under a culture like ar-SA, which uses another calendar, the parse probably fails or yields a wrong date before the banner prints. The fix is to pass `CultureInfo.InvariantCulture`. To pin this down I want HELP run with `LC_ALL=ar_SA.UTF-8`. The check is exit code 0 and the text "Guia de comandos suportados:". That needs a small helper in Ambiente that sets an environment variable, runs almera.sh and clears it again.

The `LogInfoSafeAsync`, `LogWarnSafeAsync` and `LogErrorSafeAsync` helpers only catch exceptions thrown synchronously. They return the log task directly, so a faulted task still reaches the awaiting caller, and an unwritable log probably turns a controlled failure into a different exit code. Making them `async` and awaiting inside the try swallows both kinds of failure. To test it, I move the Logs directory aside, put an empty file at that path, run ENVIAR-NFE-EMITIDAS and expect 99. A finally block must delete the file and restore the directory, or other tests will break.

In `DravavanControle`, when HTTPS fails the code always falls back to HTTP, which sends the key and payload in plain text. I am limiting that fallback to `EnableLegacyTlsFallback`. I am not dropping the fallback entirely, because old Windows setups still need it. The test blanks the stub's controle.crt and clears PARAMETRO 21. It then expects still a single report and 21 still null, which probably means no send was recorded. The certificate must be restored in a finally. I am also filtering the generic catches with `when (!ct.IsCancellationRequested)` so cancellation is not logged as an unhandled send error.